The handlers that turn the document menu items on when a document window gains focus, and off again when it leaves, hold the main window in a local called `cm`. That name gives the reader no hint of what the variable holds. Nearby code has the same problem with locals like `a`, `e1`, `sibling` and `correct`. Each of these should be renamed so it says what it refers to. Nothing the user sees should change: the same menu items are enabled and disabled at the same moments. This matters because the code is easier to read and maintain when the names are clear.

Right now the enter handler and `fRSS1_Leave` each put `fMain.wnd` into a local named `cm`. They then set `Enabled` on the same twelve menu items through it: File Close, Close All, Save and Save As; Edit Cut, Copy, Paste, Delete and Select All; Insert New Entry; and the Conversion Wizard and Specification Validator under Tools. The enter handler sets them to true and the leave handler sets them to false. The logic is fine. The problem is only the name. "cm" is an abbreviation whose meaning is unclear, and someone reading these handlers has to look up the declaration to learn it is the main form. I'll rename it `main`, which matches its type `fMain` and how it is used.

I'm keeping the local variable rather than writing `fMain.wnd.mnuFileClose` on every line. The local reads the static once and keeps the twelve assignments short and lined up, so the enable list and the disable list are easy to compare. I'm also not folding the two handlers into one helper that takes a bool. That would be a real change in structure, and this pass is meant to change names only. The comment above the handlers and the order of the assignments stay as they are.

The same kind of cleanup goes into the other files at the same time. The `UTF8Encoding a` local becomes `enc` in the markup editor paths. The three `e1` locals in the clone branches become `person`, `link` and `content`, one for each construct type. The enclosure `TreeNode sibling` becomes `enclnode`, because it is appended as a child, not inserted as a sibling. The property grid's `correct` becomes `old`, since it holds the item that was selected before the key was sent. In each case I have to rename every use inside the scope, or the code will not compile. In the clone branches, each `e1` is declared in its own `else if` block, so the new names won't clash with each other. I should check that `content` doesn't shadow a field, though it would only be local within that block.

There is no change in behaviour to test. The build is the main check. After that, a quick manual run confirms the wiring still works: focus a document window and see the listed menu items become enabled, then move focus away and see them disabled. It is also worth checking that Tab and Down still wrap in the property grid, and that the markup editor round-trips its text correctly.